The stock movement code, and the surrounding business tasks, are full of redundant explicit casts. Examples are `(int)1` passed to `oErrors.bAdd`, and `(int)`, `(bool)` and `(DateTime)` wrapped around values that already have the target type. These casts add noise, suggest conversions that don't happen, and make the code harder to read. Remove them and leave behaviour exactly as it is.

In the catch blocks of StockWarehouse.bSave, StockMain.bUpdate and StockWarehouse.bRemoveEmptyEntry, each call to `oStockInfo.oClientInfo.oErrors.bAdd` passes `(int)1` as the error number. `1` is already an int literal, so the cast does nothing. Writing `1` lets the compiler pick exactly the same overload. The message strings and the `false` return stay as they are: "SQL Error - " plus `sSql` or `setClause`/`whereClause`, or just "SQL Error".

Similar casts sit around `DataMethods.glGetDBValue`, `gdtGetDBValue`, recordset `.lValue` and `.bValue`, and arguments to `mbAddErrorProduct` and `ProductUnit.gbConvertToBaseUnit`. I'm removing those too, on the assumption that the call sites compile without them. That holds only if each of those members already returns the exact target type: int for `lValue` and `glGetDBValue`, bool for `bValue`, DateTime for `gdtGetDBValue`. If one of them returns a wider type or object, dropping the cast either breaks the build or changes which overload is chosen, so the build is the real check.

I'm not adding casts elsewhere or touching the logic. For example, `bRemove | bTransferWarehouse` stays a non-short-circuit OR. There's no new behaviour to test. A full build plus the existing stock movement tests should pass unchanged, and it's worth checking that an error raised from one of these catch blocks still records code 1 with the same text.